The Android survey screens (section list, survey list, question editor, survey runner and related fragments) do nothing once ReactiveUI is upgraded to the version where commands are lazy observables. Adding, editing or deleting a section, creating or refreshing surveys, and saving or navigating questions never run. The app also still imports the old MigrantFootprints.Payload namespace. These screens need to work again on the new ReactiveUI.

In the section screen, the add-section handlers (both the button click and the key handler on the name field), the edit-dialog confirm and the delete option each call Execute on AddSection, EditSection or DeleteSection. Each one discards what comes back. With the newer ReactiveCommand, Execute returns a cold observable, so nothing runs until something subscribes. Today the field is cleared and the dialog hides, but the section is never added, edited or deleted. The fix is to append Subscribe() at every call site. I could instead switch to InvokeCommand or await the observable, but these are fire-and-forget UI handlers. Subscribing keeps the current flow, including clearing SectionName right after the call. The same file imports MigrantFootprints.Payload, which probably no longer exists after the rename. It should become Footprints.Payload, which is then imported twice; that is redundant but harmless.

Other files need the same treatment. ExecuteAsyncTask on RefreshSurveysAsync and RefreshAsync becomes Execute().Subscribe(). The loading dialog is still hidden by the OnRefreshDone, OnRefreshMessage or OnNoConnection subscriptions. Stale usings such as ReactiveUI.Android and Footprints.Core.Models go. Ambiguous names like QuestionType and Question get aliases. With a bare Subscribe(), any error from a command probably flows to ThrownExceptions or the default handler, so that is worth checking. A test should confirm that tapping add, edit or delete actually changes the section list exactly once per action.